The multi-progress compute window must keep building as new progress forms are added to the project. Its short references to the drawing point type and to the progress reporter type can bind to the wrong thing. They should always mean the intended framework and Utility types, with no change in behaviour.

Today `ComputeWindowMultipleProgress` writes `Drawing.Point` when it places the window around `_centerLocation`, and `Utility.Progress.ProgressReporter` in `subBtnCancel_Click`. Both are partial names. They only resolve because of how the project's imports and root namespace happen to line up. The new forms, such as the simple compute window, the terrain export and the results-map manager, already write `System.Drawing.Point` and `Global.Utility.Progress.ProgressReporter`. So once they join the project, a nearer `Drawing` or `Utility` name probably shadows the short form, and these two sites break or become ambiguous.

I could add import aliases or rename whatever causes the clash. Fully qualifying the two references is smaller and matches the style of the new files. Behaviour stays the same: the window still clamps to 0 through `Math.Max`, and the sub-cancel still calls `RequestCancel` and sets `_subClickedCancel(idx)`. Other files that use the same partial forms still need a look. A test should confirm that the project builds, that the window still centres and clamps on screen, and that a sub-progress cancel button still cancels its reporter.